The static Saved helper class carries two lookups that are probably no longer used: one finds a saved mount by id, the other parses "id:count" shop strings into integer pairs. They should go, leaving the class holding only helpers that are still needed, so it stays small and readable.

Saved is a static class of thin lookups over LocalDataBaseHandle. Mount(int id) loads the mount data and finds the entry whose iMountID matches. Pair(string) splits an "id:count" shop string on ':' and converts each part with int.Parse. My reading is that nothing calls either one any more, so both are dead weight. I remove them and leave the neighbouring Pet and Achievement lookups and the master-properties lookup as they are. I considered marking them obsolete instead, but a deprecation step for unused internal helpers only adds noise.

The real risk is a caller I haven't found. Before removing them I still need to search the project for Saved.Mount and Saved.Pair, including string-built or reflective uses, and keep them if anything turns up. Once Pair is gone, the file's using directive for System may be unused, since Array was probably its only user. I should check that before deciding whether to trim it. No behaviour changes, so a clean build and the existing tests passing is the check that matters.